A drawn image goes wrong when the view changes. It is drawn as shaded triangles between pixel-centre vertices, and on the first draw it lands in the right place. After the user pans, zooms or otherwise changes the view, a redraw of the same cached action paints the image where it was on screen the first time, not where it now belongs. Images need to follow the current view on every redraw, as other drawing does, without slowing redraws by reading the bitmap again each time.

Today Perform does all its setup once, under the !this.Initialised guard. It allocates the _TRIVERTEX and _GRADIENT_TRIANGLE arrays and reads each pixel's colour with bitmap.GetPixel. In the same loop it also works out each vertex's position. It takes the parametric point OriginX + u·UX + v·VX (and the same for y), transforms it with the handler's transform from GetHandlerTransform, and stores the device coordinates in vertex->x and vertex->y. Because that step sits inside the one-time block, later calls reuse device positions from a transform that may no longer apply. That is the stale placement.

The fix is to split the cached work from the per-draw work. The colours and the triangle index layout depend only on the bitmap, so they stay in the initialisation block. The device position depends on the current transform, so I take the transform lookup, the u/v computation and TransformPointToDevice out of that loop. I then do them on every Perform, before the gradient fill. I could drop the caching altogether, but then GetPixel would run over the whole image on every redraw, which is the costly part, for no gain.

The per-draw loop has to keep the same guards against dividing by zero. When width or height is 1, u or v must be 0, as the cached code does now. It should index vertices the same way, row * width + column, so positions match the cached colours. I also update the method comment to say that placement happens on every draw. A test should draw once, change the handler's transform, and draw again. It should check that the vertex device coordinates match the new transform while the colours stay unchanged.